The Guam 1963 / Guam SPCS projected system (EPSG 15400) has the wrong central longitude for its azimuthal equidistant projection. Coordinates converted through it come out shifted east-west. It should use the published natural-origin longitude so that results match the EPSG definition.

GuamSPCS builds a TorveLin.Projections.AzimuthalEquidistant with latitude 13.4724663611111, longitude 144.7654175, false easting and northing of 50000 meters, and the Clarke 1866 ellipsoid (7008). The longitude is wrong: the EPSG parameters give the natural origin as 144°44'55.503"E, which is 144.748750833333 decimal degrees. The current 144.7654175 is off by about a minute of arc, probably from a slip in the degrees-minutes-seconds conversion. Every projected easting therefore moves by roughly 1.8 kilometres at Guam's latitude.

The fix is to replace only that origin-longitude literal. The other parameters already match the definition, so the constructor call stays the same. The neighbouring Yap Islands entry also uses Guam 1963 and probably deserves the same check against its EPSG parameters. A test should project the natural origin and confirm it returns exactly (50000, 50000). It should also round-trip an EPSG sample point for 15400 and check it within a small tolerance.